In a tab panel's column, once one row sets a custom back colour, every later row in that column is drawn in that colour too, unless it sets its own. Rows without a custom back colour should be drawn in the default colour.

Inside the per-row loop, `col` is only assigned when `_rows[j].RowBackColour` is non-null and `_rowTexturesAlpha` is in [0, 1). Nothing resets `col` between iterations, so a custom colour set by an earlier row carries over to every following row that has none. The existing comment even describes this as intended, but it is the bug: row colour should be per-row, not sticky.

I'll reset `col` at the top of each row iteration. It goes to null, or to `aColour` when `_rowTexturesAlpha >= 0.0f && _rowTexturesAlpha < 1.0f`, which is probably the same default that `col` gets before the loop. I'm reusing that existing default rather than introducing a new one. The custom-colour branch then overrides it as before. The comment needs rewriting to match. A test should render a column where a middle row has a custom colour and check that the rows after it go back to the default. It should also cover alpha outside [0, 1), where `col` should stay null.